Several UI test classes call form methods like AddRecord and SaveRecord directly, so they never check that the main toolbar has the right buttons enabled after Add, Save, Browse or a refused action. Tests should press the toolbar buttons as a user would, and fail when a needed button is disabled.

Audit09Tests already has a private Tool helper. It finds the MDIMain toolStrip item by its text, asserts that it is enabled and calls PerformClick. Audit13Tests and RegReturnAnnTests now need the same behaviour, and a third copy would drift. I'll move it into TestSupport as Tool(MDIMain, string), next to Entry, which already takes the mdi in the same way. Each test class then keeps a one-line Tool(text) that forwards to it, so call sites stay short. The assertion message names the button, so a failure says which one was disabled.

Once tests go through the toolbar they can pin down its state. A Save that is refused, for example for a missing activity code, must leave Save enabled. An accepted Save must enable Add and Edit and disable Save. A refused Add must still allow Browse. Picking a record in Browse must enable Edit and Delete. That last case probably needs the form's ReturnRecord to call ToolBarBrowse on the MDI parent.